Several validator rules have no tests, and some of them are wrong in ways the suite does not notice. A ticket type's validity in days is not checked against a real expired ticket. Cyclic mode does not confirm that the exit closes only the entries still open. A turnstile whose zone has no active schedule is left in whatever mode it had. The repeated-code list breaks when another thread holds it. I want the rules suite to pin each of these behaviours down, so the fixes in the library stay fixed and field terminals stop letting expired tickets through or jamming turnstiles.

The rules suite checks ticket refusals for a missing code, an eliminated ticket and out-of-range tariff dates. It never checks a ticket type's ValidadeDias against a real ticket. The ticket query is about to gain more TiposTitulo and Titulos columns, so I want a check here. I will issue two tickets, then set ValidadeDias to 1 on the next-to-last ticket type and 36500 on the last. The first ticket must come back as "Bilhete Inválido : Fora de validade" and the second must be valid. This leans on NovoBilhete creating a fresh TiposTitulo row for each call, which I still need to confirm. The Blue Ticket test also gets ValidadeDias = 1 on type 'B', so the barcode path runs through the same check and still accepts a ticket issued the same day.

Cyclic mode has no test at all. I will use a three-entry ticket with _bAtivarModoCiclico on. One validation should write three rows to TerminaisEntradasTitulos. Then I give the first row a fixed exit time of 08:00 and switch the terminal to exit only. The exit must answer "Bilhete Válido : Saída". Afterwards all three rows must have HoraSaida set, and exactly one must still hold 08:00. That last check is the point: the exit closes the open rows and leaves a row that was already closed alone. The terminal flags live on a shared terminal object, so a finally block has to put _bAtivarModoCiclico, _bEntrada and _bSaida back whatever happens.

The schedule processing in ProcessarZonasAcessoHorarios breaks out after the first zone that has a schedule. It also only handles terminals outside any zone in the else branch, which runs when no zone has a schedule. So a terminal whose zone has no active schedule keeps its last mode. A turnstile in a second scheduled zone may also be skipped, probably because of the break. The library fix drops the break and always runs the fallback for terminals whose zone is not in the schedule table. For the test I give every zone IDHorario = 1 and Entrada = 1. A _nIDZonaAcesso of -1 must then give PassMode.Controlled, and zone 2 must give AlwaysOpen. The finally block resets the zone id, clears Entrada, removes the schedule from zone 2 and reprocesses, so the existing check for "left mode 3 right mode 3" still holds.

The repeated-code class tries to take the list lock for one second. When that fails, the constructor disposes and the timer callback reschedules itself, but both then fall into the try block anyway. They touch the list without the lock, and releasing a lock they never took should throw. The fix is an early return in both places. The test has to hold _arCodigosRepetidos from another thread for longer than the timeout. I plan 2500 ms, and I wait on a ManualResetEvent that the other thread sets once it holds the lock, so the lock is surely held before I go on.

Before taking the lock, I create a code with a 0.5 timer. While the lock is held, I create a second code. After the join, the new code must be absent from the list. The earlier code must eventually leave it, which shows the timer kept retrying until it got the lock and did not give up or throw.

I also want Esperar instead of fixed sleeps wherever a timer or device is involved. These tests share one database and one set of terminals, so every update I make to TiposTitulo, ZonasAcesso or terminal fields should either touch only the rows I create or be undone in finally.